Score submission to the leaderboard wraps the current level in an explicit int cast, with a comment saying any fractional part is dropped. This looks like a redundant conversion and the comment misleads readers. It should read plainly while sending exactly the same scores.

Today both the button press handler and OnLevelEnded send GetCurrentLevel() to LEADERBOARD_ID through GameCenter.SendScore with an (int) cast. A comment claims the cast drops a fractional part. GetCurrentLevel probably already returns a whole-number type, so the cast does nothing and the comment suggests truncation that never happens. I still need to confirm GetCurrentLevel's return type and which SendScore overload the uncast value binds to. If the level were fractional, or if a different overload picked it up, dropping the cast would change behaviour or fail to compile. The same tidy-up of needless casts is going into other scripts, such as the colour button.

The fix is to drop the cast at both call sites and delete the comment, leaving everything else as it is. The comment saying the score goes out on every press, not only on a win, stays because it is still accurate. A test should check that pressing the button sends the current level unchanged, that a win sends it once, and that a loss sends nothing.